The export dialog takes its context keys from a preference-name constants class. Related dialogs take theirs from other helper classes or from generated resources. Keys and display strings should come from the project's one shared string lookup, so a key is defined in one place and every dialog reads and writes the same entries. The dialog's file-dialog field should also use the same name the other dialogs use. Saved image width, height, format, filter, the save-as-default flag and the compression options must keep loading and saving exactly as they do now.

Today the load routine reads four text values from the dictionary returned by `GetContext()` using `PreferenceNames.ImageWidth`, `ImageHeight`, `ImageFormat` and `ImageFilter`. It uses `as string`, so a missing or non-string entry clears the box. It reads `PreferenceNames.DefaultPreferences` only when that entry is non-null and passes it to `Convert.ToBoolean`. `OnSaveProperties` writes the same five keys back. It writes `PreferenceNames.CompressionOptions` only inside the PSD branch. Separately, the designer code hooks `dlgDefination_FileOk` to the `FileOk` event of a field named `dlgDefination`.

The need is consolidation. The sibling dialogs are moving the same way at the same time. `StreamSelectionForm` drops its `FormUtilities` key names, `PreviewPanel` drops its resource strings and `ObjectKeys`, and `ExportOptionsDialog` renames its file dialog field to `fileDialog`. I want this dialog to take every context key from `StringTable.LookupString` with the matching id, and to hook the event on `fileDialog`. I could keep `PreferenceNames` and have each constant forward to the table. That leaves two places that define the same key, and the other dialogs are calling the lookup directly. Calling it directly here keeps the whole group consistent and lets the old constant classes go once nothing references them.

The main risk is silent: this dictionary is keyed by string. If any id I use yields a key that differs from the one other code reads or writes, nothing throws. The load path would show an empty box. The checkbox would just keep its designer default, because the null check skips the conversion. The save path would write to an entry nobody reads. So I have to check every id against the key that other consumers of these preferences use. The flag must use the same id in the null check, in the `Convert.ToBoolean` read and in the save. Width, height, format and filter must also use the same id on load and on save, or a value would be saved under one key and read back from another.

The behaviour around those keys stays as it is. Missing strings still clear the text boxes. The flag is still stored as a bool and read back through `Convert.ToBoolean`, which still throws on a string that is not "True" or "False". The compression options object, with its `Title` taken from `txtBlockChainingDist`, is still written only while the PSD box is ticked, so an earlier value stays in the context when it is unticked. The listeners still run after all the writes.

Other things have to move with this. The field declaration and any other use of `dlgDefination` in this file must be renamed to `fileDialog`. Otherwise the event hookup does not compile, or it attaches to the wrong instance. The handler keeps its name, `dlgDefination_FileOk`. The file probably needs whatever namespace import makes `StringTable` visible. Once every caller is converted, `PreferenceNames` may become unused, but that needs a project-wide search before I remove anything.

A test should seed a context with known values under the keys other code uses for width, height, format, filter and the flag. It should open the dialog and check that the boxes and the checkbox show those values. It should then change them, save, and check that the same keys now hold the new values, with the flag stored as a bool. A second case leaves the flag entry absent and checks that the checkbox stays unchecked. A third toggles the PSD box and checks that the compression options entry is written only when it is ticked. Finally, confirming the file dialog's `FileOk` still reaches `dlgDefination_FileOk` shows the renamed field is wired up.